When a quote is already in hand, choosing Quick Quote again from the tool ribbon should keep showing that quote's ID. Changing the material afterwards should update the same quote with a new price. The test should cover the user going back to Quick Quote, not only the first entry.

The test currently waits for the viewer's fileUploader BackgroundWorker to finish. It then changes comboBoxQQMaterial straight away and checks that labelQQQuoteID still holds the id and that labelQQPrice moved. It never re-enters Quick Quote through buttonItemToolQuickQuote. So if selecting that tool again reset the panel or started a new quote, the test would still pass. I want to click the button again and assert that the quote ID label still equals id before touching the material. The existing material-change checks then prove that the refreshed panel still updates the same quote.

The rest of the change probably makes re-selecting the tool refill the panel from the current quote instead of clearing it. I still need to confirm where that happens. The click has to come after the uploader is idle so the quote is settled.